The impersonation class binds to the native LogonUser call with the older VB-only Declare form. Rewrite that binding as a standard platform-invoke declaration that keeps the same behaviour and states plainly that the native error is captured. This keeps logon failures, such as a wrong password, diagnosable and the interop consistent with the rest of the project.

Today LogonUser is declared with "Declare Ansi Function … Lib advapi32.dll Alias LogonUserA". The compiler turns that into a P/Invoke with ANSI strings, and the last-error behaviour is implied rather than written down. I want a plain DllImport on a Private Shared Function with the same entry point, LogonUserA, and CharSet.Ansi, so marshalling of the user, domain and password strings does not change. I also set SetLastError:=True explicitly, so that after a failed logon the error code can be read through Marshal.GetLastWin32Error. That needs the System.Runtime.InteropServices import. The signature stays the same, including the logon type and provider constants and the ByRef IntPtr token, so callers should not need to change. I still need to check how those callers report a False return and whether they already read the last error.

The tests should pin down the observable behaviour through whatever uses this class. The AuditNotesManager tests that run as the alias account are one example. With the right password, a file the account owns reads correctly. With a wrong password, or a file the account cannot read, the call throws.